The structural calculation for wooden frames is missing two standard checks. There is no eccentricity ratio per floor and loading direction, and no torsion correction factor for each bearing-wall line. Column-joint hardware also cannot be chosen by the N-value method. The calculation report needs the eccentricity working (centre of gravity, centre of rigidity, torsional stiffness, elastic radius, ratio) and, per floor, a table of each column's Σ(A·B), L, N and chosen hardware. A warning should appear when a column's N exceeds every registered hardware type. Both checks are required for the building to be verified.

Most of what I need already exists on Clscalc. m_ewalllen holds, per loading direction, floor, X/Y and wall line, the wall length, the line position and a nejire slot that nothing fills yet. Gousin, Structure_Renamed.HensinRitu and NejireHosei do the arithmetic. The seismic object provides KaiJisinGx/Gy once JisinPCalc has run. The report side in another partial part already expects a per-floor routine that takes separate X and Y loading directions and returns the formula text, and the girder side will query column data. So what's missing is the glue: a routine that turns the stored wall lines into the 1-based kx/sy/ky/sx arrays and calls the three helpers in order, plus a loop that stores the results.

I'll split the eccentricity work into two routines. HensinRituKai handles one floor and takes xpower and ypower separately, so the report can mix directions. HensinRituCalc loops over floors from m_kaimin-1 to m_kaisuu-1. It covers both loading directions only when m_powercalc is set, and direction 0 alone otherwise. It writes rex/rey into m_hensinritu and the torsion factors into each line's nejire. HensinRituKai returns 0 on success. Otherwise it passes Gousin's code through unchanged and adds 10 to a HensinRitu failure and 20 to a NejireHosei failure, so the caller can tell which step failed. A non-zero result almost always means a direction has no walls. In that case I leave that floor's values alone and clear m_nejireflag, so later code knows the correction isn't available. I also make sure JisinPCalc has run first, since the centre of gravity comes from it. The formula text is built only after all three steps succeed, so a failed floor returns an empty string.

For the N-value method, ColmNValueCalc makes sure the wall lengths exist and then runs CalcEwallP. The axial forces from the bearing walls end up in m_ewalln. ColmNValue takes the largest force over both X/Y directions and both loading senses for the column. It divides by 1960 times the storey height, g_height(kaiindex+1), and rounds to two decimals. A zero height gives A·B = 0 instead of a division error. L is 0.6 (0.4 at an outer corner) on the top floor or a one-storey building, and 1.6 (1.0 at a corner) on other floors. I test for a corner with Corner against the floor outline polygon returning 1. N is A·B − L.

NValueAns writes one floor's table. It writes the legend only when asked for the top floor, which assumes the report goes from the top floor down. The column loop stops at the first entry whose position X is zero, because that is how an unused slot is marked. When NvalueName returns "****", I raise a WARNING through ErrorMsgSet with the floor and column number, and still print the row. The function returns an empty string if m_ewalln has not been computed or the floor is out of range.

I also want ToosiHasiraTrue, which checks whether a column continues to the floor above or below. It looks for a column at the same position with a non-zero section, A > 0. It returns the floor pair (kaino for upward, kaino−1 for downward), checking upward first, and 0 otherwise. How callers use this still needs a look.

Tests should cover a simple symmetric floor giving an eccentricity ratio of 0 and torsion factors near 1. A floor with walls in only one direction should return a non-zero code and clear m_nejireflag. I'd also check the four L values for corner and non-corner columns on the top and lower floors, the two-decimal rounding of A·B, and that the warning fires when N is above the largest registered hardware.